The helper that scrubs incoming request models before they reach the services is called through an unclear name, `LorleTro`, at every call site across the controllers and some services. Readers cannot tell what it does without opening it. The helper should be reachable under a name that says what it does, `Sanitizer.SanitizeObject`, and every caller should use that name. Behaviour stays exactly as it is.

In this controller, `GetCheckListQuestion`, `SaveConsentHeader`, `GetConsentHeader` and `SentConsentOTP` each call `LorleTro.SanitizeObject` on the incoming DTO or model first, before building the `ControllerLogic` delegate. Many other controllers do the same, and so does at least one GLAS service. Some of them make the call inside the delegate after fields are filled, and one uses the fully qualified `DordaTia.Utils.LorleTro`. The class name tells a reader nothing, even though its one job here is sanitizing. I am renaming the class to `Sanitizer` and updating every call site in the same pass. Adding a wrapper or alias would leave two names in circulation, so a plain rename is cleaner.

The change is purely a rename. Each call keeps its argument and its position relative to the service call, so the order of sanitizing stays the same everywhere. That matters for the callers that sanitize after decoding or after setting fields such as `ReferenceProcessId`. The qualified reference has to become `DordaTia.Utils.Sanitizer`. I still need to check that no other type named `Sanitizer` is imported into these namespaces, which would make the name ambiguous. Files not touched here probably also reference the old name, so the build is the real check that nothing was missed. An existing test of a sanitized endpoint should pass unchanged.